One grammar production in the parser's semantic actions builds a dummy node from a list and four tokens, but the resulting node ends up with only two tokens. The first two tokens it records are overwritten by the last two, so the third-from-top and fourth-from-top tokens on the parser stack are lost. Anything that walks this node, such as formatting, regenerating text or computing source positions, sees an incomplete construct. The node should keep all four tokens in order, each in its own slot, so that nothing is dropped.

In the action for case 705, the code creates a TLz_DummyNode through Self.yaccmakenode with TLz_DummyNode.vz.hxf. It sets list1 from the stack slot at yysp-(4+1). It then assigns token1 from yysp-(3+1) and token2 from yysp-(2+1). After that it assigns token1 again from yysp-(1+1) and token2 again from yysp-(0+1). The second pair of assignments silently replaces the first, so the two tokens in the middle of the rule are never stored. The rule has five right-hand-side items, and the pattern points to a copy-paste slip from the shorter rule just above. That rule, case 704, uses list1, token1 and token2 for a three-item production, and this action repeats its token1/token2 names instead of moving on.

The fix is to keep the first two assignments as they are and store the last two tokens in token3 and token4. That keeps the stack positions in left-to-right order across token1..token4, which matches how list1/token1/token2 follow stack order in case 704. I need to check that TLz_DummyNode really has token3 and token4 fields of the source-token type. The call to yaccmakenode, the node kind and the list1 assignment stay the same.

Consumers that read token1 and token2 of this node kind will now get the earlier tokens instead of the last two. If any code relied on the old values, for example for an end position, it should probably use token4 for the closing token. I should search for users of this node kind to confirm. A test should parse an input that reduces through rule 705 and assert that list1 and all four token fields are non-null and match the expected source tokens in order. It should also check that the text regenerated from the node matches the input.